If the automatic config option is ticked while the program is stopped, pressing Start again does not make it follow the program in front: the config stays put when the foreground window changes. After resuming, auto config should work as it does when ticked while running.

The resume branch of the stop/start handling only clears isSuspended and returns true. The appScannerWorker that watches the foreground program is probably started from the autoConfig_checkBox handler, and likely skipped or ended while suspended. So a tick made during the stop never reaches a running scanner, and nothing starts one on resume. My fix is to start appScannerWorker in that same resume branch when autoConfig_checkBox.Checked is true and the worker is not already busy. Starting it there, rather than changing the checkbox handler to ignore suspension, keeps the scanner from switching configs while stopped. The IsBusy guard matters because RunWorkerAsync on a busy worker would throw, for example when auto config was on before the stop.

The test should untick auto config and wait until the worker is idle. It then plays, stops, ticks the box, and starts again via stop_StripMenuItem_Click. Finally it changes the foreground process and asserts that filePath moves to default.xml.